When a promo picture fails to download, for example because the server cannot be reached, it never appears again. On later launches the picture is not fetched again, so the slot stays empty for good. A failed download should be retried at the next start.

The gpic data keeps an nStatus per entry: 1 or 11 while queued, 3 or 13 while loading, 8 once downloaded, and 18 once loaded from disk. A failed load leaves the entry at 3 or 13. At startup, the pass over visible entries reloads only entries at 8 or 18, loading the file from disk if it exists and otherwise downloading it again. An entry left at 3 or 13 is skipped, so it is never retried. I will treat 3 and 13 the same as 8 and 18 in that check. A quit during a download also leaves 3 or 13, so this covers that case too.

There is a second problem in the decode step. It uses LoadImageIntoTexture and then tests texelSize.x > 0 on a 2x2 texture that already exists. That test is probably true even when decoding fails, so failed decodes are not caught. I will use the boolean that LoadImage returns instead. I will also update the nStatus doc comment.

The test should point the server at an unreachable address and tap through the promo. It should check that every entry stays at 3. Then it should relaunch through Again, which presumably restores the server, and check that image38 is 256 wide and that every entry is now at 8.